The setup code for the read-only path text box sets TextWrapping twice: first to Wrap, then to NoWrap, with a comment explaining that the second overrides the first. This confuses anyone reading it. It should set wrapping once, to the value that actually applies, and behave the same as now.

In the constructor-style setup for PathTextBox, TextWrapping is assigned TextWrapping.Wrap near the top. A few lines later it is assigned TextWrapping.NoWrap, and a comment above that line says the later setting replaces the earlier one. Only NoWrap ever takes effect. The Wrap assignment does nothing, and the comment only exists to explain the redundancy. I'll delete both and keep the single NoWrap assignment. NoWrap suits a one-line path box that is fixed at Width 300 and Height 22 with vertically centred content. I'm not moving the NoWrap line up to where Wrap was, because where it sits among the property setters makes no difference.

The runtime result stays the same. The box still ends up NoWrap, read-only, right-aligned, with the same margin and size. There is nothing to change elsewhere for this. A simple check is that a long path still stays on one line in the 22-pixel box and is not wrapped.